In the reservations grid of the new-accommodation form, double-clicking a row only recolours rows instead of opening that reservation. The grid's formatting also doesn't match the reservation listing. Double-clicking should recover the selected reservation, and the grid should be formatted like the reservation listing, so staff can reach existing bookings.

In Nuevo_Alojamiento, dgv_reservas gets two lambda handlers. DataBindingComplete forwards to f.formato_dtg_reservas_alojamiento. CellDoubleClick forwards to f.listados_color_filas2, which by its name probably only colours rows and does nothing about the reservation the user picked. I'll point the double-click at f.recuperar_reserva and the binding-complete at f.dgv_DataBindingComplete_listado_reservas, so this grid behaves like the reservation listing. Another part of the same class is also switching dgv.CellDoubleClick from formatos.mostrar_est_jr_schp_manual to formatos.recuperar_reserva, so both reservation grids share one recovery path.

I keep the lambdas. The comment notes that RemoveHandler cannot detach them, and I'm not changing that here. I still need to check that recuperar_reserva and dgv_DataBindingComplete_listado_reservas accept these sender and event-args types. I also need to check that they expect the column layout dgv_reservas actually has. Header double-clicks (row index -1) and double-clicks on an empty grid must not throw.

A test should check three things. Double-clicking a data row opens the matching reservation. Header clicks do nothing. Formatting applies after binding.